Tenant usage can't be listed or reset. GetAllUsageAsync always returns an empty dictionary, and ResetUsageAsync never clears anything, even when the tenant has counters in Redis. Listing should return each resource's current counter, and a reset should clear those counters while keeping the tenant's stored limits. Billing and usage-percentage reporting depend on both working, so this matters.

Both GetAllUsageAsync and ResetUsageAsync begin from a fresh, empty List<RedisKey>. They never ask Redis which keys exist, so the loop and the Any() check have nothing to work on. I need to enumerate the tenant's keys from the server with the pattern made of _usageKeyPrefix, the tenant id and ":*", and put that lookup in one place both methods can share. There can be more than one endpoint, so I'll walk every server from _redis.GetServers() on _database.Database. The pattern ends in a colon plus a wildcard, so a tenant whose id merely starts with another tenant's id is not picked up.

The tenant's limits key sits in the same namespace but holds JSON. Casting it to long would fail, and a reset must not delete it, so I exclude it explicitly. The resource-type extraction also reads the wrong segment. Index 2 is probably the tenant id given how the prefix splits, so it should be index 3. Whether daily-usage keys fall under this pattern still needs a look. A test should check three things: only the tenant's own counters are listed, they come back empty after a reset, and the limits survive the reset.